The sheet's form control collections and the ctrlProp reader are still typed on the older ControlSheetState, ListItemData, SelectionType, FormControlPrType and gan types. Meanwhile FormControlState, FormItemText, ListSelectionMode, FormControlKind and CheckState already exist. Form control properties should be held in one set of types throughout, so reading, storing and writing ctrlProp parts agree.

Right now the sheet extents interface exposes FormControlsByName and FormControls as collections of ControlSheetState. FormControlReader.Read builds a ControlSheetState, fills item lists with ListItemData, and parses seltype, objectType and checked into SelectionType, FormControlPrType and gan. FormControlState and FormItemText already carry the same data under readable names (LayoutOptions, Row, Label, Items, Text and so on). I want everything on those types. Keeping ControlSheetState around as a wrapper would leave two parallel models to keep in sync.

The letter-named members (u through an, and b) are what the reader and writer use. So I make FormControlState and FormItemText partial and add those letters as pass-throughs to the named properties. Then I retype the interface collections. The content-types loop and the worksheet reader's ControlProperties lookup also need retyping, and whatever else uses ControlProperties probably needs a look.

Parse behaviour must not change. Unknown seltype still becomes Single, and an unknown checked value still becomes Unchecked. A test should round-trip a ctrlProp part through all nine object kinds, with checked, seltype and an item list, and compare the result.